The nested helper classes in the semaphore and STOMP channel code carry numbered placeholder names such as GenericSemaphoreListener_1 and Runnable_3. They say nothing about what each class does, which makes the code hard to read and maintain. They should get descriptive names.

In the semaphore implementation, Synchronize wraps the caller's listener in GenericSemaphoreListener_1, holding the outer semaphore and the inner listener, and passes it to Acquire. The name hides its purpose. Going by the Synchronize summary and the fields it keeps, the wrapper probably runs the listener and then releases the semaphore so the next queued listener can run. So I'll call it ReleasingListener. The channel code has the same numbered-name problem: GenericSemaphoreListener_2, Runnable_3, Runnable_4 and Thread_1 become DecodeListener, ShutdownRunnable, ConnectionCheckRunnable and ReconnectThread. I'll also rename the local keepAlive to connectionCheck, because that thread checks the connect timeout rather than keeping the connection alive.

These are internal nested classes, so I'm not adding wrappers or aliases for the old names. I just rename each class, its constructor and its call sites. I still need to search the whole project, tests included, for any remaining reference to the old names. Behaviour should be identical. No new test is needed beyond the project still building and the existing tests still passing.